When the e-paper service grants a shopping voucher, it writes the voucher history record with a bare literal 0 for its type. Readers cannot tell which history kind that number means. The record should name its type explicitly, through the existing gift voucher history enumeration, so the meaning is clear and stays consistent with other places that write voucher history.

Right now the EPaper service builds a gift voucher history entry with HistoryType = 0 alongside MemberKey, GiftVoucherDay from GiftVoucherSetting, and a GiveReason that falls back to "電子報發送購物金" when SendJobName is empty. The 0 is a magic number. I believe it means the "新增" (added) kind in GiftVoucherHistoryEnum, which sits as a nested type in NewebpayModel. I'll replace the literal with (short)GiftVoucherHistoryEnum.新增 and add a using static for NewebpayModel so the enum name resolves unqualified. The cast is needed because the column is probably a short. This follows the same cleanup elsewhere that swaps an int check against 0 for a comparison with ErrorMessageEnum.None.

The key thing to confirm is that 新增 really has the value 0. If it does, the stored data is unchanged and this is only a readability fix. If it doesn't, this would quietly change what gets saved. A test should assert that the history entry written for an e-paper voucher grant carries the 新增 type, and that this matches the value that was saved before.